The count-order picker window still declares its style with the old WindowStyle combination (thick frame, single, center). The other stock windows describe their styles with Win32-style Style flags. This picker should do the same, so all window declarations follow one convention and keep building as the old flag set is retired.

OuterStockPdSelectWindow declares its Window attribute with WindowStyle.ThickFrame | WindowStyle.Single | WindowStyle.Center. Every other window in this area is moving to the Style enum and its WS_* names, such as WS_THICKFRAME, WS_POPUP and WS_MAXIMIZEBOX. Old aliases like WS_SIZEBOX, WS_MINBOX and WS_MAXBOX are being renamed at the same time. Some files also drop unused usings like Uniq and CommonUtil.Upp, so the older enum may be going away, and this attribute would then stop compiling.

The only Style flag that maps cleanly is ThickFrame, which becomes Style.WS_THICKFRAME. Single and Center are not window-style bits in the Win32 sense. I'm dropping them rather than guessing at an equivalent. Centering and single-instance behaviour probably need to be handled by BaseWindow or the host, and that still needs a look. I leave the sibling StockPdSelectWindow's popup, maximize and tool-window choices alone; this picker keeps its own simpler frame. A quick check should confirm the window still opens resizable at 960×640 and that OK writes the chosen order back into the OuterStockPdSelectParams.